The Segment structure still stores its endpoints, and takes and returns points, as the old `pt` type. The rest of the geometry code is moving to `PointM`, for example the TIN constructor and TriangleContourArea. Segment therefore no longer fits with its callers, and mixing the two point types breaks the build or forces conversions. Segment should hold and exchange `PointM` values everywhere it used `pt`, and behave exactly as it does today.

Right now Segment declares A and B as `pt`. Several members also use `pt`: the two-point constructor, the two-point and three-point Assign overloads, SwapAB's temporary, and PtAtFraction's return value and local. Other members build `Point` or call `B.Assign(PointB)`. Those appear to be separate point overloads, and I leave them alone. The neighbouring TIN code now passes `PointM` arrays. Any Segment built from those points would need a `pt` conversion, or would fail to compile under Option Strict. The clean fix is to swap the type in place rather than add `PointM` overloads beside the `pt` ones. Parallel overloads would invite ambiguity and keep the old type alive. The field bodies only copy X and Y or whole values, so the logic stays the same, provided `PointM` offers the same X, Y and Assign members that A.Assign and B.Assign rely on. That still needs a check.

The three-point Assign must still be the only path that sets Index. Per the doc comment, the other constructors and overloads leave it untouched. Callers that declare `pt` locals and pass them into Segment, or read PtAtFraction into a `pt`, need the same rename. I'll search the project for them. A test should check a few things. PtAtFraction at 0 and at 1 should return A and B. SwapAB should exchange the endpoints. The three-point Assign should set Index, while the two-point form leaves the prior Index in place.